The two lists that ClaudeHookHealth.Split returns have names that are vague about what they mean. "NeedsAttention" does not say what to do, and "TimingOnly" does not say what is observed. Callers should be able to tell at a glance which sessions must be restarted to pick up hooks and which ones simply have not produced hook events yet.

Split takes local Claude Code sessions without hooks and sorts them by predatingPids. A session whose pid is known and not in the set goes to the second list. Every other session goes to the first, including those with no pid at all. When the set is null, every session stays in the first list. The logic is fine. The problem is naming. The first list holds sessions that predate the hook install, so the fix is to restart them. The second list holds sessions started after the install that simply have no events yet, and "TimingOnly" hides that. I'll rename the tuple elements and the local lists to NeedRestart and NoEvents, and leave the partition rule and the null shortcut exactly as they are.

Tuple element names are part of the public signature, so any caller reading .NeedsAttention or .TimingOnly will stop compiling. I still need to check those call sites, and the tests that deconstruct by name. The summary comment talks about "first list" and "second list", so it can stay. Tests should still pin that a null set puts everything in NeedRestart, and that a pid-less session lands in NeedRestart.